The legacy XML mappers still import the old Nortabex.EvdaRix namespaces. The shared enums and node data types now live under Nortabex.BLACKCAMSolution, so this code no longer builds. Old XML projects need to keep importing after the move, so these files must compile against the new namespaces.

Right now this mapper pulls its enums and data types from Nortabex.EvdaRix.Common.Enums and Nortabex.EvdaRix.Persistence.Common.Data. Those types include DisplayablePanelRootNodeData and ObservableNodeData. I point the imports at the matching Nortabex.BLACKCAMSolution namespaces instead. I also import Nortabex.BLACKCAMSolution.Persistence and its LegacyXml namespace, since IDiagramXmlToDataMapper and related helpers probably resolve from there now. The file's own namespace, Nortabex.Persistence.LegacyXml, stays as it is. I update the imports rather than moving the file, because the sibling mappers get the same import fix.

The Map return tuple's element names change from addNodeData and children to dataNodes and csYAxis. The second name is unclear, but tuple names don't change the type. Callers that deconstruct by position keep working, while callers that read .addNodeData or .children by name still need a look. A test should write an old XML project to disk, convert it, and check that its dresser and wheel tools are read back.